In the publish save dialog, a failure while applying changes is swallowed. The dialog closes with OK anyway, so the caller carries on as if the user confirmed. Instead, the dialog should stay open and show the user the error, so nothing is treated as saved when it was not.

Today the OK handler calls m_saveDialogViewModel.ApplyChanges(), sets DialogResult to OK, and then runs PromptSimplifyWithKeyParameters. The catch block throws away the exception and sets DialogResult to OK again. Whatever fails, whether in ApplyChanges or in the prompt afterwards, the dialog closes as a success. The caller probably goes ahead as if the changes were applied, and the user never learns why.

In the catch I will capture the exception and show its message in a MessageBox owned by the dialog. I will use the dialog's own Text as the caption and an error icon. Then I set DialogResult to None so the form stays open and the user can fix the input or cancel. I prefer this to rethrowing, because it keeps the dialog alive and the feedback local. One edge case needs care: if PromptSimplifyWithKeyParameters throws, DialogResult has already been set to OK. Resetting it to None covers that. The comment above ApplyChanges also needs updating. A test should check that a throwing ApplyChanges leaves DialogResult as None and that the message is shown.